Two attachment problems show up in the item exam's Attachments tab. A recorded video is saved with a picture's file name and extension, so it is not kept as a video. And if two pictures with the same file name are picked from different folders, the second attachment silently reuses the first one's stored copy, so it shows the wrong image. Inspectors need every attachment to keep its own content and the right type. The exam test should cover one capture, one video and two same-named pictures, and all four should upload.

The Step2 test currently attaches one picture. It writes sling.jpg into the phone's data folder, taps "Take picture", answers with that path, picks the Photos folder, types a title and confirms. Later it retitles row 0 and checks that the stored LocalDocument path exists under app.Personal. The sync step then expects "Total uploads   : 1/1". None of this touches video recording or two different files that share a name, which is where the bugs are.

There are two causes. ExecuteRecordVideoCommand names the capture with a "jpg" extension, so the saved file claims to be a picture. The attach code copies every attachment into the single "scdocs" folder keyed by file name, and if a file of that name is already there it keeps the old one and skips the copy. Picking left/hook.jpg and then right/hook.jpg therefore gives both documents the same stored bytes. I am fixing both in the view models. The video name becomes mp4. For a name collision, I keep the existing file untouched and store the new copy under the document's ID plus the original extension. Overwriting would corrupt the first attachment, and a counter suffix would need a loop, while the DocumentID is already unique.

There is one edge case. A camera capture is written straight into scdocs, so the name check finds the capture itself. That must not count as a collision, which is why the rename only happens when the existing path differs from the media file's path. Sling.jpg in the test is answered from the data folder, not from scdocs, so it goes through the ordinary copy path.

For the test, repeating the five attach steps four times would bury the intent, so I am pulling them into a private Attach(toolbar, file, title) helper. It taps the given toolbar item, answers with a file under DataFolder, picks Photos, types the title and taps OK. The test then attaches sling.jpg via "Take picture", lift.mp4 via "Record video", and left/hook.jpg and right/hook.jpg via "Pick picture". I create the two hook files in separate subfolders with contents "left" and "right", so a shared copy would show up as wrong text. The retitle of row 0 to "Sling photo, left leg" stays as it is. Sling photo is attached first, so it is probably still row 0, but that ordering is worth confirming.

The assertions should pin the outcomes down. The Document titled "Lift video" must have ContentType "video/mp4". I expect that type comes from the file extension, though I still need to check where it is derived. For the hooks, I look up each LocalDocument path by document title and read the stored file under app.Personal. The one titled "Left hook" must read "left" and "Right hook" must read "right", which fails if the second pick reuses the first copy. The existing check that the retitled sling photo lives in folder 2 stays as it is.

Because the exam now carries four documents, the later upload step has to expect "Total uploads   : 4/4" instead of 1/1. That also confirms the renamed hook copy and the video are picked up by files sync like any other attachment.